On a bridge that curves to the right, the default external K-frame positions seem to treat girder one as the inner side of the bay, when it is actually the outer, longer side. The defaults should place frames at the bay centre-line third points, scaled correctly onto each girder.

When the ExternalKframes form opens, it fills in defaults for bay 1. Button6_Click then stores them and copies them to every other bay. The default positions are the third points of the bay centre line, scaled onto each girder by the ratio of that girder's length to the centre-line length. For a right curve, I think the scaling probably gives girder one the inner ratio. It should get the outer one. I still need to confirm where the orientation is decided. Separately, with a single-girder model there is no bay, so the store-and-copy step can throw. Wrapping that call, in both ExternalKframes and ExternalDiaphragms, lets the form open quietly.

The test builds a curved two-girder model with a "Right" orientation. Girder lengths are 142 and 140, giving a 141 ft centre line. After showing and closing the form, it checks that girder one's frames sit at 47 × 710/705 and girder two's at 47 × 700/705. Both are computed in single precision and rounded to three places. It also checks that the copied entry in ExtKframes_Y matches the stored ExtKframesGirder value.